The calculate-mode values used by the stacking code are known by several names. There are the CALCULATE_MODE_* constants, a set of lowercase private aliases such as average, median, lighten and darken, and a nested helper class that uses mean/max/min wording. Flat standard-deviation modes likewise have a second, lowercase set of names. All of these duplicates should go, so that every caller refers to one set of mode names. Readers should not have to map "max" to "lighten" or "mean" to "average" in their heads. Stacking results and UI behaviour must stay exactly the same.

At present the compositing routine picks its path by comparing calculateMode against ImageCalculateMethod.METHOD_MAX, METHOD_MIN and METHOD_MEAN. These are constants in a private static nested class, and each one is just set equal to CALCULATE_MODE_LIGHTEN, CALCULATE_MODE_DARKEN or CALCULATE_MODE_AVERAGE. The settings dialog code goes through another layer of aliases: private consts named average, median, lighten, darken, sigmaClip and sigmaMedian, plus a FlatStdModes class that wraps the FLAT_STD_MODE_* values. So the same integer can go by three names, and the mean/max/min wording doesn't match the lighten/darken vocabulary used elsewhere.

The fix is to delete the alias consts and both nested classes, and to refer to the CALCULATE_MODE_* and FLAT_STD_MODE_* constants directly everywhere. I could keep ImageCalculateMethod and drop only the lowercase aliases, but that would keep a second naming scheme alive. The compositing code would still talk about max and min while the UI talks about lighten and darken. One canonical set is what's wanted, and the CALCULATE_MODE_* constants are already the source every alias points to, so they are the natural survivor.

In this file the edits are mechanical. The first branch chooses read-one-at-a-time processing for lighten, for darken, and for average when srcFileStringList.Count exceeds maxReadOnceModeFileCount and isExecSigmaClip is false. That condition keeps its exact structure; only the identifiers change. The per-file accumulation in the switch statements also keeps its logic: += for average, take the larger value for lighten, take the smaller for darken. The same applies to the two if checks that run the average-only step after the loops.

Several comparisons carry a redundant (int) cast, for example calculateMode == (int)CALCULATE_MODE_AVERAGE and switch ((int)calculateMode). The constants are already int, so the cast does nothing. I'll leave those casts alone rather than widen the change. Removing them is harmless but not part of this task.

Case labels need care. A C# switch only accepts constants, and CALCULATE_MODE_* are consts, so the labels still compile. All of the modes, though, must be distinct values or the compiler rejects duplicate cases. That already holds today, because the aliases resolved to the same values. I also need to check every other reference to the removed names. Any leftover use of average, median, lighten, darken, sigmaClip, sigmaMedian, ImageCalculateMethod or FlatStdModes will fail to compile. The compiler will list them, and that is the real safety net. The settings form's radio-button mapping and the flat-std switch need to move to the direct constants as well. A local variable or parameter that happens to be named average, lighten and so on could silently shadow or stand in for a removed const. That one is worth a quick search.

Behaviour should not change at all, since every replacement has the same value as the alias it replaces. A test should run stacks in average, lighten, darken and the sigma modes on a fixed set of files. It should use counts both below and above maxReadOnceModeFileCount, so both the one-by-one path and the load-all path are exercised. The output pixels should match the results from before. It is also worth checking that loading saved settings still selects the right dark, flat and flat-std radio buttons, and that saving writes back the same mode values.